When building a solution model, the check that decides whether a typed part becomes a parameter or is expanded into a child model uses the wrong metadata range. The wrong kinds of parts are classified, so the model tree and parameter lists come out wrong. Both the property and the part paths should use the intended range.

Two places in this service decide how each part is handled. One walks properties around the `property.Id` check, and the other walks parts around `part.Id`. Both test whether `partType` lies strictly between `MetaDataType.Task` and `MetaDataType.Box`, or equals `ExistingFile` or `Pin`. A match is added to `curSolModel.Parameters` if it is not already there. Anything else is expanded into a child model. The Task–Box window is not the set of types the comment means by "this metadata range". I want the strict bounds to be `MetaDataType.None` and `MetaDataType.Metaclass`.

I'm keeping the range form rather than listing types one by one, so that both sites stay alike. Because it is a range, it depends on the declared order of `MetaDataType`. I still need to check that every member between None and Metaclass really should be a parameter. Both bounds stay exclusive, so None and Metaclass themselves still expand into child models. ExistingFile and Pin remain explicit extras. The two conditions must change together, or the property and part paths will disagree. Nearby enum aliases and `IsGeneralizationFrom("Property", ...)` calls are probably related and still need a look. A test should check a type just inside each bound, Metaclass itself, and ExistingFile/Pin, on both paths.